There is no coverage today for two port scenarios. The first is a refresh that reloads a port while a firmware worker still holds its port instance. The second is reading a port's boot ROM with no instance held. Both should complete without throwing, and the boot read should report that it finished, so that regressions in either path show up.

The existing tests in this fixture drive network-adapter settings through calls like SetVmqImmediate and ApplyChangesImmediate. Nothing checks how Port behaves when Refresh runs with Reload set while someone holds the instance obtained by GetPortInstance. A reload probably tears down and recreates per-port state, so a refresh like this could throw or pull the instance away from its holder. I add a test that takes the instance on the first port of KnownGroups[0], sets Reload, and asserts that Refresh does not throw. It clears Reload and calls ReleasePortInstance in a finally block, so the shared _target stays clean for the other tests.

The second test covers ReadBoot on a port in KnownGroups[1] with no reference held. It passes an empty image callback and a completion callback that sets a flag. It then waits with ControlsTests.WaitFor for up to 30 and asserts that completion was reported. The test pins only that completion is reported, not whether it succeeded. Whether the current Port code already passes both tests still needs a look.